The PDF report generation is built on PdfSharp and MigraDoc, which tie the application to Windows-only .NET. Reports should be produced with the cross-platform PdfSharpCore and MigraDocCore packages instead, so the same code runs on other platforms. Nothing visible should change for callers. Opening a document with a file name, adding portrait pages of the chosen paper size, and closing it must still leave a finished PDF at that path. The logo and title must also still appear as before.

Right now this base class creates its document with `new PdfDocument(filename)`. Under PdfSharp, that constructor binds the file, so the later `_document.Close()` writes the PDF to disk without a separate save step. Once I move to the PdfSharpCore namespaces, I don't want to count on that file-binding constructor behaving the same way. The simplest approach is an explicit save. I create an unbound `PdfDocument`, keep the file name in a private nullable field, and call `_document.Save` with it in the close method, just before `Close()`.

The order matters. The existing comment says Close runs before Dispose so the document is finished before its resources are released. The save has to come before both, or the graphics and contents could be gone when the file is written. The close method already throws `InvalidOperationException` when no document was opened. The stored file name is only assigned in the same place the document is created, so it should be set whenever the save runs.

The `PdfSharp.PageOrientation.Portrait` reference becomes the PdfSharpCore equivalent. I also drop the `Vallarix.LMS.LicenseManagement.Internals` using. It looks unused here, but I still need to confirm nothing in this file relies on it.

Elsewhere, the drawing code needs image loading through an `ImageSource` implementation and an explicit text alignment on `DrawString`. Those sit in the sibling renderer. A test should open a document on a temporary path, add a page, close it, and check that a readable PDF exists there with the expected page size and portrait orientation.